The monitoring client's search misbehaves. When a searched-for node has several children, the search-complete action fires once per child instead of once. Nodes with no children are matched only by their raw text, so names with a "(...)" suffix can be missed. The owner-drawn search list creates fonts on every item draw and never releases them, and errors while the search text changes are silently dropped. Each match should fire once, drawing should not leak, and failures should be logged.

In checkAllChildNode, the name check for nodeThis sits inside the foreach over nodeThis.Nodes. Because of that, a matching parent invokes threadSeatchComplete once for every child it has, and a node with no children is checked against its own name only through its parent's else-branch. The else-branch tries to cover children by comparing NodeChildren.Text directly to nodeName. That check skips the split on '(' that non-car nodes get, and it can also fire a second time when the recursion reaches the same child. My fix is to hoist the thisnodename computation and its comparison above the loop, so every node tests itself exactly once. The loop then only recurses, and I drop the else-branch, since recursion already brings each child through the same check with the same IsCar and split rule. This relies on the recursive call reaching leaves. The guard is NodeChildren.Nodes != null, and a WinForms TreeNode's Nodes collection is probably never null, so that should hold. I should still confirm it.

Separately, the DrawItem handler builds a font and a fontFamily for each item and leaks them, so I dispose both after DrawFocusRectangle. The empty catch in the search-text handler becomes a clsLog.WriteLog call with the exception message. A test should search for a parent that has several children and expect exactly one completion. It should also search for a leaf whose text carries a parenthesised suffix and expect that leaf to be found.